The QuickBooks field length limits are typed as bare numbers all over the import code. Examples are 4000 for memos, 31 for inventory site names and 21 for reference numbers. They appear in both the length checks and the truncation calls. Each limit should be defined once, so that the check and the truncation cannot drift apart and a future change to a limit touches only one place.

In this file, the bill payment check import checks the memo in two places: once in the main build path and once in a second path further down. Each place compares `dr["Memo"].ToString().Length` against a literal 4000. If the memo is longer and the user picks Ignore, the code does `Substring(0, 4000)` and assigns the result to `billPaymentCheckQBEntry.Memo`. The comparison and the substring are two separate copies of the same magic number. The credit card bill payment, journal and inventory adjustment imports repeat the same pattern, and some of them use 31 or 21 for other fields.

I plan to replace every literal with a named member of a shared `QBLengthConstants` class, such as `MAXLENGTH_4000`. I will not add a private constant per file, because that keeps the duplication across importers. Naming the member by its value is a little odd. It still groups identical limits and lets a search find every use. Behaviour has to stay exactly the same: the comparison stays a strict `>`, and truncation keeps the first 4000 characters. The class needs to exist and be reachable from the `BriveVel` namespace. A test should feed memos of 4000 and 4001 characters and confirm two things. The first gets no prompt. The second, after Ignore, is truncated to exactly 4000 characters.